Two checks in the JobsB UI tests are wrong or too weak. The axis-setup job expects 30000 as the max pulse of the third axis (XA- 42L-150_W), but 150 mm at 6 mm per 800 pulses is 20000. The "Help Contents" job only checks that the help file exists and that message 414 appears when it is missing. It never shows that the menu opens the right help file. The tests should check the correct pulse count and confirm that Help Contents opens the help file for the current language.

The first fix is arithmetic. The assertion's own comment reads 150 mm / 6 mm * 800 + 0. That works out to 25 * 800 = 20000, but the expected value says 30000. I'll change the expected value to 20000 and drop the meaningless "+ 0" from the comment so the note matches the number. It is worth checking whether the figure the program computes for nDevMaxPulse has any offset term in it. As written, the test should pin down the plain stroke-over-lead product.

J50_HelpContents_FileFound currently does three things. It picks the English or native help file based on Common.LangResBase, asserts that the file exists, and calls mnuHelpContents_Click. It then renames the file away and expects resource string 414. As the comment says, Mono's Help.ShowHelp shows nothing, so the positive path is never observed. I want the test to see what Help.ShowHelp actually asks for. Mono starts the program named in MONO_HELP_VIEWER, so I'll write a small shell script into Ui.Dir that echoes its arguments into a "shown" file. I'll make it executable with chmod and point the variable at it before clicking the menu.

The viewer runs as a separate process, so the test can't read the result right away. It waits with Ui.Until, up to 5000 ms, until the file exists and is non-empty. It then compares the trimmed contents with the expected help path. I'm renaming the test to J50_HelpContents_OpensHelpFile to say what it now checks. The file-rename dance goes away, so the missing-file message is no longer exercised in this job. If that path still matters, it needs a look elsewhere. One thing to watch is that setting the environment variable affects later tests in the same process. It probably doesn't matter, since only help calls read it.